The spectrum buffer in the audio enhancement wrapper is allocated with a hard-coded byte count, while the rest of the code uses SpectrumLength. If that length ever changes, the buffer silently becomes the wrong size. The size should follow SpectrumLength automatically. The streaming start call and the device-name lookup also carry needless or misleadingly named temporaries, and these should be tidied without changing behaviour.

Right now the singleton's constructor allocates _SpectrumBuffer with Marshal.AllocHGlobal(257 * 4). A comment next to it warns that the literal must be kept in step with SpectrumLength by hand. GetSpectrumAndVU reuses that buffer on every call, so a mismatch would make the native side read or write past the allocation. I'd rather have the size come from SpectrumLength * sizeof(float), so there is only one place that defines the length. That also lets me drop the sentence telling maintainers to update the literal. I'll keep the comment's note that today's size works out to 1028 bytes. It still holds as long as SpectrumLength is 257, which I should confirm where the constant is declared. A test could check that the allocated size equals SpectrumLength times four.

While I'm in this file I'll clean up two small things. In the StartStreaming path, a local named surroundMode is really InterfaceEntry.StreamingTypePMME, and a comment exists only to explain that the name is wrong. Passing the constant directly as the first argument removes the confusion, and the argument order stays the same. In the device-name lookup, the temporary strDeviceName is returned straight away, so I'll return Marshal.PtrToStringUni(pszBuffer) directly. Neither cleanup changes what the code does.